The round tests cover a full round and its save data, but nothing checks that pausing freezes the game, that resuming lets the score grow again, or that steering moves the ship sideways. The self-playing mode is also untested, so it could stop playing rounds without anyone noticing. Tests for both are wanted.

The test base class has a StartGame helper that clears the purchase inventory's static "initialized" flag and then always calls Program.Start(false). So every test runs with the normal host start, and the self-playing start cannot be reached through the helper. I give StartGame an optional bool that defaults to false and pass it through to Program.Start. Existing callers keep their behaviour, and the new self-play test only has to call StartGame(true) to get the same inventory reset.

For pause, I launch a round and let it run a few seconds. Then I hold and release LeftArrow and check that the ship's transform.position.z has changed. After that I click OnClickPause, record mPlayer.Score(), and run three seconds. The test should pin that GameState.Paused() is true and that the score has not moved. After OnClickResume the score must be higher. For self-play I run up to 400 seconds with an early exit once RoundsPlayed reaches 2, then assert it is at least 2. This proves that rounds both finish and restart without input.